Several enum values disagree with the ids the database and the rest of the code actually use. Combined geometries and modules get the wrong node type. The IP-digit subtypes probably clash with criteria attribute ids. Ids that code compares as bare numbers, such as lamp count, equipment load, socket and power range, have no named value. Because the lookup tables are rewritten from these enums, missing or wrong values leave bad or absent rows. Equipment lamp count and load, and a design category's DxID and name, should come from the node's loaded informations instead of separate fields.

Today NodeTypes puts GeometryCombi at 3 and Module at 6. The SQL nests lamps and photometric geometries under a self-nesting parent of type 2, and ModuleRepository lists modules by type 23. Anything that builds a node type or a query from these members therefore asks for the wrong rows. Country (7), RegionTemplate (34) and DatabaseLabel (35) have no members, although the data uses those ids. NodeSubTypes has no Picture value at 5. LanguageDependentInfoTypes has nothing at 8 or 9 for the mounting type and group name.

InfoTypes is in a similar state. Its doc comment lists the ids the code uses as plain numbers: 4 for lamp count, 5 for equipment load, 8 for status, 19 for the LumSearch PDF type, 22 and 25 for group order number and tool languages, 55 for socket and 56 for power range. None of these is an enum member. This matters because ImportEnums rewrites the lookup tables from these enums, one row per value, so an id without a member gets no row. I'll turn each listed id into a named member, add 59 and 60 for the component connector and power supply, and shorten the comment so it no longer repeats the numbers.

DCIPfirst and DCIPsecond currently sit at 11 and 12. They are LumSearch attribute ids read from the same column as the IK ratings and appliance classes, so they must not overlap any Criteria value. 11 and 12 probably do overlap. I'll move them past CALCULATION_SURFACE_CONNECTOR to 33 and 34. Before settling on those numbers I still need to check Criteria to confirm they are free.

For design categories, InformationTypes has DesigncriteriaName at 11 and RalnerenID at 14. The category's name and its DxID are stored under one information type, so I'll make DesigncriteriaName an alias of RalnerenID rather than pick another number. Aliases share a value, so the generated table gets no extra row from this. DesignCategory's DxID stops being a stored auto-property and reads the numeric RalnerenID information, which is how DesignCategoryRepository finds the category. GetName and GetNameLDI then look up the language-dependent information through DesigncriteriaName instead of LanguageDependentInfoTypes.Name. Equipment's NoLamps and TotalLoad likewise become get/set wrappers over information types 4 and 5, so they can no longer drift from what the repositories load.

Renumbering has risks. Anything persisted or compared against the old values 3, 6, 11 and 12, or against the old DesigncriteriaName value of 11, changes meaning, so call sites that use bare numbers need a look. DxID becomes read-only, so any code that assigns it has to change to write the information instead. Removing Module from 6 and moving GeometryCombi off 3 leaves both ids unused. I need to check that nothing else expects a lookup row at either id.

Tests should pin two things. First, that NodeTypes defines 2, 7, 23, 34 and 35; that InfoTypes defines every id listed above; that NodeSubTypes defines 5; that LanguageDependentInfoTypes defines 8 and 9; and that the DCIP subtypes share no value with Criteria. Second, an entity test that builds an Equipment from information types 4 and 5, and a DesignCategory from a RalnerenID information plus a name LDI, then checks that NoLamps, TotalLoad, DxID and GetName(0) return those loaded values.